In the mission manager's event handling, the local variable that holds the stat key for training and minigame completions is named `kind`. That reads as if it were a mission kind and sits awkwardly next to `MissionDesc.Kind`. It should be renamed so the code says what the value really is, and behaviour should not change.

In the switch over game events, the MINIGAME_COMPLETED branch (and the training branch the comment ties to it) takes the first event argument as a string. It passes that string to CompleteMission as the param1 to match and uses it as the index into PlayerData.Instance.Stats. The comment already says it is a stat key. Calling the variable `kind` right beside `MissionDesc.Kind.DO_TRAINING` invites the misreading that it is a mission kind. I'm renaming it to `statKey`, which matches the comment and its use as a dictionary key.

This is only a rename inside one case block. The cast, the Stats lookup and the call to CompleteMission stay the same. I need to check that no other local in the same switch scope is already called `statKey`, because C# case sections share the scope of the enclosing switch block. Since behaviour doesn't change, no new test is needed. Existing mission-completion tests for training and minigames should still pass.